The remediation service's integration tests only cover the scanned-file path: a blocked or allowed file arriving on the scanned queue and what follows. Several other jobs the service runs get no end-to-end coverage against real RabbitMQ, Redis and PostgreSQL. These are discovered-file remediation for files that were not scanned, the object-identity delete RPC, the delete-empty-folders RPC, and cancelling a file. Regressions there would go unnoticed. I want each of these flows exercised through the running service, checking its visible effect on the bus, in the database or in Redis.

The existing class publishes object-scanned events on the high-priority fanout and watches the fixture's captured streams, Started and PostProcessed. It checks that a Delete remediation starts for a blocked file and that an allowed file ends up Clean with nothing started. Everything goes through the fixture: AddScannedFile seeds a file with its remediations, Bus publishes, and ServiceFixture.Next waits for a matching captured event. The other jobs the service subscribes to are never driven, so I add one test per flow in the same style, using the fixture instead of reaching into handlers directly.

For files that were not scanned, I seed an allowed file carrying a DiscoveredFileRemediation with Delete handling. Then I publish an ObjectNotScannedEvent on the direct exchange "discovery_remediation" with routing key "object_not_scanned" and queue "object_not_scanned_queue". The outcome I pin is that a remediation start arrives for that file with action type DeleteOriginal. That proves the handling type was mapped to the action, not merely that something started.

For the object-identity RPC, I insert an ObjectIdentity row and one ObjectIdentityAction row directly through ServiceFixture.Files(). Each row gets unique ids derived from a fresh Guid, so runs don't collide. I then send a DeleteObjectIdentityDbRequest through PublishRpc on the ObjectIdentityDbRequestRpc options. The response result comes back as Error even though the rows are gone. The actions disappear by cascade, and the helper's own delete of the actions then finds nothing. That is a defect to report and look at separately. I don't want this test to encode that Error as correct, so I assert only what the database shows afterwards: neither the identity nor its actions remain. I leave a short comment explaining why the result is not checked.

For delete-empty-folders, I take the scan the fixture created for a seeded file from fixture.Scans and put "/empty" into the sorted set EmptyFolders-Scan-{scan.Id} in Redis. Redis is reached via REDIS_HOST, falling back to 127.0.0.1 on port 6379. The RPC must answer Success, and a folder-delete message containing "/empty" must reach the protocol worker. Its StorageMetadata must mention the scan's storage id, so the test pins that the right storage was attached. The fixture probably needs new captures for this: a FolderDeletes stream, plus Scans and Storages lookups if they don't already exist. I still need to check which of those the fixture exposes before relying on them.

For cancelling, I reuse the blocked-file setup, wait for the start, and first assert that the key Remediation-Status-{fileId}-handler-queue exists. Without that precondition, the later "key is gone" check could pass vacuously. Then I publish a CancelFileEvent for that file id on the "files_exchange" fanout, kept as a named constant in the class. The clearing happens asynchronously, so I poll the key with a bounded loop of 100 attempts 100 ms apart before the final assertion. A fixed sleep would be either flaky or slow.

Edge cases: tenant id is the empty string everywhere, matching the existing tests. Every wait on a captured stream goes through Next with a predicate on the file id or the folder path, so parallel tests sharing the fixture don't consume each other's events. Opening a short-lived ConnectionMultiplexer per test keeps Redis access local and disposed.